Nitro has two problems. While it recharges, the random nitro pun keeps getting written to the announcement text, so later messages such as "Checkpoint!" are replaced almost at once. Boosting also pushes a vehicle past the maximum velocity set in its vehicle properties. I want one pun per recharge, with later announcements left in place, and the nitro to stop pushing at each vehicle's own top speed.

In the recharge branch (where infiniteFuel_IF_statement is false) the code rolls a pun from nitropuns and assigns it to Announcement.announcement on every pass, not only when a recharge begins. Anything announced after that is overwritten on the next pass. I'll add a recharging flag and set it at the end of the method to !infiniteFuel_IF_statement. The pun is then written only on the pass where recharging was still false, which is the first pass of a new recharge. The roll itself can stay unconditional. Setting the flag at the end, rather than inside the branch, also means it resets whenever a pass does not take the recharge branch, so the next recharge gets a fresh pun.

The speed cap probably compares against a maxVelocity field that is never taken from vehicleProperties. I'll assign it where secondsOfNitro and chargingTime are already read. I still need to check how the push code uses that field.

Tests should pin down three things. A "Checkpoint!" announcement should survive a recharge that follows a boost. A cart whose maxVelocity is set to 10 should end up near that speed after boosting. The existing Mittwoch test probably needs W held through the boost so it still passes.